In the shuffle-figure code, the horizontal extent of a bounding box is named "weight" instead of "width". The misnaming appears in the loop that finds the maximum figure sizes, in both board search methods, and in the comments that describe the bounding box and the shared grid. It sits right next to "height" and the bitmap's own width, which makes the sizing and resizing logic confusing to read and easy to misunderstand. The wanted outcome is consistent naming throughout, so the code and comments plainly say width. Behaviour must stay exactly as it is.

The code computes bounding boxes in several places. The first is a loop over _availableShuffleFigureModels that calls GetMaxSizes with two out parameters and keeps the running maxima in maxSizeX and maxSizeY. The two search methods each take maxX − minX + 1 and maxY − minY + 1 over the valid cells. They grow the shared celPosCcBitMap if either dimension exceeds its current size, then pass those dimensions to ArrayUtils.ArrayUtils.FindSubArray. Every time, the horizontal dimension is held in a local called "weight". That is almost certainly a slip for "width". Everything around it uses width: bitMapWidth, GetLength(0) for the x axis, and the pairing with height.

The cost is readability, not correctness. A reader who meets "weight" next to "height" may stop and wonder whether it is some scoring weight from the shuffle logic. That doubt is unwelcome in the grid-resizing branch, where the comparison against bitMapWidth has to be checked carefully. The comments repeat the word too. One example gives "columns 3..5 and rows 1..2 give weight 3 and height 2", and others talk about cells "outside weight by height" and the area "beyond weight by height". These should all say width so the prose matches the code.

I plan a plain rename of the local variable in each scope, plus the matching comment wording. Each "weight" is a method-local variable or an out argument, so nothing outside its method can refer to it. I don't need to touch GetMaxSizes. Its parameter names are not visible at these call sites, since out arguments are passed by position. It could be worth checking its declaration later for the same misnaming, but that is separate work. I considered adding a small width/height struct or helper, because the computation is duplicated in both search methods. That would be a refactor mixed into a naming fix, and it would make review harder. I am keeping this change purely about naming.

The edge cases are only about not changing behaviour. The ternaries that pick the larger of the new and existing sizes must keep the same operands and order. The FindSubArray calls must still get the horizontal extent first and height second, then the bitmap's GetLength(0) and GetLength(1). The comment about overflow when no entry is valid stays as it is. min and max still stay at their extremes in that case, and renaming doesn't change that. The comments about stale data and Array.Clear covering the whole grid also still hold as written, apart from the word change. I also need to confirm that no other "width" local already exists in these scopes. The surrounding names are bitMapWidth and bitMapHeight, so there should be no clash, and the compiler will catch one if there is.

Nothing else in the project has to change, because only method-local names and comments are affected. After the rename I'll search the file for any remaining "weight" so I don't leave half the occurrences behind.

This needs no new tests, because behaviour is identical. Existing tests of the figure search, if there are any, should pass unchanged, and that is the real check. If coverage is thin, a useful test would pin down the bounding-box handling. With valid cells in columns 3 to 5 and rows 1 to 2, a figure placed at that spot should be found. The search should also still work after an earlier, larger call has grown celPosCcBitMap. That would guard the resize and clear logic that the rename passes through.